The MCP setup code in Mantenedores.Api.Mcp imports many feature namespaces: dashboards, descriptions, dictionaries, settings, data, metadata and abstractions. It no longer needs most of them. I want its imports trimmed to what it actually uses, so it stops looking coupled to those areas and builds cleanly.

The file imports Mantenedores.Api.Abstractions, Dashboards, Dashboards.Mcp, Data, Descriptions.Mcp, Dictionaries.Mcp, Metadata, Settings and Settings.Mcp. It also imports Auth, Infrastructure, Core, Mantenedores.Metadata and the System and ASP.NET Core namespaces. The wider work adds hosting, schema-refresh and cross-instance change-sync pieces under Mantenedores.Api.Infrastructure. After that, this file probably no longer refers to types from those feature namespaces. The leftover directives would be dead, and under an analyzer or warnings-as-errors setup they might break the build.

I will remove only the imports nothing in the file resolves through. I will keep Auth, Infrastructure, Core and Mantenedores.Metadata, which the remaining code still seems to rely on. I should not confuse Mantenedores.Api.Metadata, which goes, with Mantenedores.Metadata, which stays. The check is that the project compiles, with no missing type or extension method that came in through a removed namespace. I also need to confirm that any MCP tool registrations from the removed areas are still wired somewhere. Existing MCP tests should still pass unchanged.